Daily coin rewards in CoinDbo break when the player returns on the next calendar day but less than 24 hours after the last claim. The code then reports that the reward was already claimed today. The "once per day" check should compare calendar dates, not elapsed time, so that players can claim every new day.

Right now both reward checks in CoinDbo parse lastUseDay with DateTime.Parse and subtract it from DateTime.Now. They then take diff.Days, which is the number of whole 24-hour periods that have passed. If someone claimed at 22:00 and comes back at 09:00 the next morning, diff.Days is 0. The branch that returns -1 ("already claimed today") fires, even though it is a new day. The same truncation makes a gap of one calendar day plus a few hours look like one day too few, which can break any logic that depends on consecutive days.

The fix is to take .Date of both values before subtracting. The difference is then always a whole number of days, and diffNum counts calendar days. I change both places the same way. Tests should cover these cases:
- A claim late yesterday and a check early today gives 1.
- A claim earlier on the same day gives 0.
- A gap of exactly two dates gives 2, whatever the times of day.

If lastUseDay is stored without a time part, .Date on it changes nothing.